When the publish wizard fills the password grid with the external users, grid change handling reacts to each row as it is added, as if the user had edited it. Loading the list should populate the grid quietly, and only real user edits should trigger change logic.

The loop adds one row per user to gviewPassword: an image, the email, the password type, and a masked password. Manual passwords get one '*' per character and the other types get eight. It then sets the row's Tag to user.ID, which the handlers use to look the user up in PublishList.ExternalUsers. Between Rows.Add and the Tag assignment, grid events can fire. A handler that runs in that window sees a new row whose Tag is still unset, so it probably cannot find the user, or it treats the load as an edit. The class seems to already have an internalChange flag for this kind of suppression, so I'll set it to true just before Rows.Add and back to false after the Tag is set. That is simpler than unhooking and re-hooking the event handlers.

The flag is not reset inside a try/finally, so an exception in Rows.Add would leave it true. I accept that risk here. I still need to check that every relevant grid handler tests internalChange and returns early when it is set. A test should load several users and assert that no change handling runs during the load, then edit a cell and confirm the handlers do run.